Two problems show up in the appointment booking flow on the phone. First, a coupon that takes a fixed amount off is applied as a percentage. A $5-off deal on a $40.00 booking should show "- $5.00", and it does not. Second, on the reschedule screen, if fetching the available times fails, the user is not told. The start and end time rows then stay stuck and cannot be tapped again. The app should say the times could not be loaded and leave both rows usable for a retry.

The booking discount probably uses DiscountValue as a percentage without first checking DiscountType. That is why an "AMOUNT" deal for 5 on a 40.00 total comes out wrong. The core test also expects DiscountAmt to equal 10 for an AMOUNT deal of 10 on a price of 40, so the calculation in CalculateTax needs to handle both deal types. In this app-level test I insert a FIVEOFF deal through DealService with DiscountType "AMOUNT". I make it enabled, starting today and expiring far in the future. I apply it with discountCodeEditText and discountApplyButton, then assert that appliedDiscountAmountText reads "- $5.00". That pins the display and not just the arithmetic.

For rescheduling, the time picker on selectedTime and selectedEndTime probably shows a loading state and then does nothing when the request fails, which leaves the row blocked. The fix should show the no-connection message (noInetText) and re-enable the row. This follows the other screens changing alongside this one, where offline calls now show an alert instead of staying blocked. I check it with Phone.Unreachable: tap selectedTime and expect noInetText. Then dismiss with button1, tap selectedEndTime while still offline, and expect noInetText again. This proves the first failure did not lock the second row. Once back online, tapping button1, then selectedEndTime, then closeView should work. After that the existing flow that picks a time and expects "10:30 AM" must still pass unchanged.